The file search tool only holds 100 saved searches. Users who keep many named searches, each with its words, file types, dates, colour and day count, reach that ceiling and cannot save more. The limit should rise to 200 saved searches.

Saved searches live in sSearchNameList, a two-dimensional string array. Its row count is iSearchNameNumMax, currently 100, and it has one column per search-table entry, iSearchTableEntryNum, which is 15. The ceiling on saved searches is simply that row dimension, and the doc comment on the array states the same 100. Raising iSearchNameNumMax to 200 doubles the rows without changing the column layout, and I update the comment to match. I prefer this over a growable collection because the rest of the code probably indexes the fixed array directly, so keeping the shape is the smallest change.

I still need to check that loading, saving and UI code use the constant and do not hard-code 100 anywhere, and that any on-disk format reads up to the new maximum. A test should save more than 100 searches, reload them and confirm all are kept, and confirm the behaviour at exactly 200 and at 201.